The skybox texture mixer passes the horizontal move values for source and destination to the mix material through explicit integer casts that look like they matter but do nothing. I want that noise gone, with the values sent to the material unchanged, so readers stop wondering what the cast guards against.

When the mixer sets up the mix material, it adds each skybox's baseHRotation to the current rotation and wraps the sum by subtracting 360 when it is greater than 360. It then calls SetInt for "_SourceMoveH" and "_DestMoveH", wrapping each value in (int). destinationMoveH is declared as int right there, so its cast is a no-op. sourceMoveH is built the same way and is probably an int too, but I will check its declaration before dropping that cast. If it turned out to be a float or long, removing the cast would stop compiling, since neither converts implicitly to int.

This is the same cleanup of redundant casts that I am doing elsewhere in the project, in places like the score colour index and the skin change list. The wrap logic, the reverse-colour flags and the shader property names all stay the same. The change is purely cosmetic, so a test only needs to show that the material still receives the same _SourceMoveH and _DestMoveH integers as before. That should include a sum just over 360, so the wrap is exercised.